Two beam detailing bugs need fixing. First, when a beam's spans have different depths, each new tie distribution takes its end-zone size from the previous span's depth, so every span after the first gets the wrong confinement length. Second, moving a longitudinal bar to a spot beyond the last support can make the beam update hang. Each span's end zone should follow its own depth. A bar placed past the last support should end up against that support, and the update should finish.

When a new Tie_distribution is built for the next span, its MaxElDim is set from b.V[i]. At that point the loop index still refers to the span that just closed, so the new distribution takes that span's depth and not its own. The start-zone length is derived from this value, so a deeper second span gets a zone sized for the first. Using b.V[i + 1] ties the dimension to the span being opened. A test should give the two spans different depths and check that Start_Long_I of distribution 1 follows the second depth, not the first.

The second bug is in two copies of the support-search loop. Both advance r_ind while p1.PsX > p_R[r_ind] + offset. Inside, the body only moves r_ind forward while r_ind < p_L.Count - 1. If a bar lies past the last p_R, the condition stays true and r_ind stops moving, so the loop probably never ends. Adding that bound to the while condition makes the loop stop at the last support. Both loops need the same guard. A test should move a bar past the end and check two things: that Update finishes within a timeout, and that the bar's end falls between p_L.Last() and p_R.Last().